The Redis cache helper in Violet.API.Entity.Common needs tidying. Each of its public cache methods has a comment beginning with a "✅" emoji. That looks out of place next to the rest of the codebase, and it can render badly in some editors and diff tools. The file also imports System.Text.Json, but serialization goes through JsonConvert, so the import is unused and suggests there are two JSON libraries in play. I want the comments to be plain text and the dead import gone, with cache behaviour left exactly as it is.

The cache class wraps a StackExchange.Redis database. It exposes a generic SetCache/GetCache pair, a string SetCache/GetCache pair, SetHash/GetHash and RemoveCache. Every key gets the configured `_prefix`, which defaults to an empty string. The generic pair goes through `JsonConvert.DeserializeObject<T>` and the matching JsonConvert call, which is Newtonsoft. Nothing in the class touches System.Text.Json, so that using directive is dead. Leaving it there invites someone to mix serializers later. Objects written with one library and read with the other could differ in casing and in how null fields are handled.

I'm limiting this to a cleanup pass. I'll remove the "✅" prefix from each method comment but keep its wording, and I'll drop the unused using. I considered consolidating serialization or moving the generic and string overloads into one shared code path, since they differ in how they treat an empty key versus a null value. That would change behaviour callers may depend on, so it is out of scope here. The explanatory comments about null values, empty dictionaries and missing keys returning an empty dictionary stay as they are, because they document real edge cases. In the same spirit, I'm simplifying the Base64 `Encode` helper to return the converted string directly instead of going through a throwaway local. Its lack of a null check stays as the comment there describes.

Nothing functional changes, so there is no new behaviour for a test to cover. The main check is that the project still compiles with System.Text.Json removed. If some other part of the file referenced a System.Text.Json type, the build would catch it. Existing round-trip tests for SetCache/GetCache and SetHash/GetHash, if any exist, should keep passing unchanged.